When a managed class overrides getCoordinateSystemAt on OdDgGeoDataCoordinateSystemCategory and native code calls it, any coordinate system the override hands back is lost: the native caller still sees its original object. Overrides should be able to return or replace the coordinate system at a given index, as the native interface intends.

Today the director callback SwigDirectorMethodgetCoordinateSystemAt and its delegate, SwigDelegateOdDgGeoDataCoordinateSystemCategory_5, take pCoordSys as a plain IntPtr. The method wraps it in a non-owning OdDgGeoDataCoordinateSystem, whose comment says it exists so the override can see or replace the native object. But because the IntPtr is passed by value, any handle written back into pCoordSys after the override runs stays local and never reaches the caller. That is the same problem the OdDgDwgReferenceAttachmentPE comment describes for its by-value read-backs. The fix is to make pCoordSys a ref IntPtr in both the delegate and the director method, matching what is being done for getSpline, getGeoDataByName, createLevelTableForDwgDatabase and the BRep entity callbacks.

A ref parameter alone does nothing unless something writes to it, so I still need to check that the body copies the wrapper's handle back into pCoordSys after the override returns. I also need to check that the native director stub passes the address of its pointer, since the marshalled signature is changing. Ownership must stay non-owning so managed code never frees the native object. A test should subclass the category, override getCoordinateSystemAt to supply a different coordinate system, call it through native code, and assert the caller gets the new object. It should also check that an override which leaves the argument alone keeps the original.